The shipping profile request misbehaves on the marketplace path when the action is neither Create nor Update. Today it still sends a call using whatever API was left on the context. It also fails when the reply carries no profile. Such actions should send nothing and return the built profile, as the backend path does. A reply without a profile should not crash.

On the marketplace path, the shipping profile request puts the profile into Context.Content and switches on the action. It only calls SetApi for Create and Update. It then always awaits RequestApi<ManageShippingProfileResponse>(), so for any other action it posts to whatever API and call name were left on the context earlier. Afterwards it calls ApiResponse.ShippingPolicyProfile.InitDisplayName() without a null check. That throws if the marketplace reply has no profile, and probably also if RequestApi returns default for an empty reply. I could add a default branch to the switch, but there is no meaningful call to select there. I will follow the backend path instead: when the action is not Create or Update, build a ManageShippingProfileResponse around the local profile and send nothing.

The InitDisplayName call becomes null-conditional. A null ApiResponse itself is still not guarded. The return and payment variants get the same action guard, and the return variant also gets the null-conditional call. Tests should check three things: a Delete or other action sends no request and returns the input profile with Success true, Create and Update still post, and a reply without a profile still returns Success true instead of throwing.